The Vaisala HMP9 reader still uses the old reader-state and navigation-activation names. Other instrument readers have moved to a shared vocabulary: a freshly constructed reader is Undefined, and menu items are Enabled, Disabled or Hidden. The HMP9 reader should follow the same convention, so that its factory promotes a new reader to Ready and its menu tree builds against the unified enum values.

Right now `CreateObject` promotes a reader to `StateE.Ready` only when it is in `StateE.Created`, and `CreateTree` picks `ForceHideSubmenu`, `Highlight` and `ForceDisable` from `NaviItemBase.ActivationE`. The sibling readers (EE355, Kambic, Hyt, Keysight, EdgeTech) each used their own ad hoc names and now check `StateE.Undefined` and map to `Enabled`/`Disabled`/`Hidden`. I expect the shared enums to be shrinking to those names, so the HMP9 code has to switch as well, or it will stop compiling and drift from the others. I am keeping the local variable names and `switch_featureSet` as they are and only changing the values: `hideSubMenu` becomes `Hidden`, `highlight` becomes `Enabled`, `forceDisable` becomes `Disabled`. This keeps the churn small.

The edge case is the factory. If the constructor leaves the reader in any state other than Undefined, it is not promoted. Whether `CreateObject` then returns null depends on code further down that still needs a look. A test should check two things. First, a reader that is Undefined after construction comes back Ready. Second, with `ShowFullMenuTree` on, beta items resolve to `Enabled`, and with it off they resolve to `Disabled`.